Several small methods in the tree list code store a result in a local variable only to return it on the next line, or assign it on the next line. The extra locals add noise without meaning. Tidy these spots so each method returns or assigns directly, with no change in behaviour.

Right now several members follow the same pattern: a value is computed into a throwaway local and then returned or assigned on the next line. In the position-change handling, a `TreeListNode node` is fetched via `FindNodeByID(Data.Position)` and then assigned to `FocusedNode`. `XtraCreateColumnsItem` stores `Columns.Add()` in `column` before returning it. `GetColumnMinWidth` sums `minWidth + GetColumnIndent(column)` into `res`. The same shape appears in `GetNodeByVisibleIndex`, the printing text-height helper and `GetHitInfo`. None of these locals is read anywhere else or helps debugging, so I will fold each one into its return or assignment.

This is only a readability cleanup. The calls happen once, in the same order, with the same arguments. The early return guarding `deletingNodeID` and the `handler.OnPositionChanged()` call stay where they are, and the named `minWidth` local stays because it documents the 20. Existing tests for focus changes, column creation, minimum column width, hit testing and print line height should pass unchanged. No new test is needed beyond confirming that.